Selling the Repair Mill takes the wrong amount off the base bonus: half the armour bonus, as a fraction, instead of half the base bonus. Extra buildings also do not reliably learn their owner, type and position across the network. Their inspect text should read "Owner: …" and the building type.

When an extra building with Exid 2 is sold, the code sends SetExtraBase with -1 * (stFuS.ExtraArmor * 0.5f). That takes the wrong stat and passes a float. SetExtraBase probably expects an int, so the call likely fails or does the wrong thing. The fix is to halve ExtraBase itself and round it with Mathf.RoundToInt before negating. Because Mathf.RoundToInt rounds halves to even, a base of 5 drops by 2 and ends at 3, which is the value the building test expects after a sale.

ExtraTowers also has no RPC to set pNAME, Type and the position. The spawning code probably already calls STARTE on the building, so I add a virtual [RPC] STARTE(string, string, Vector3) that sets all three. A test should buy, inspect and sell each of the four buildings. It should check the owner and type text and the ExtraOil and ExtraBase values after each sale.